The resource manager cannot yet load an asset by name and type, so creating a prefab at a position and rotation has nothing to load from. Assets should come from their asset bundle when one is loaded, otherwise from Resources, with prefabs optionally copied.

The positional CreateResource overload already calls CreateResource<GameObject>(prefabName, true) and expects a new instance back, but no typed loader exists on ResourceManager. I will add one that takes a name and an instantiate flag. It asks FindAssetBundleInfo for the bundle that holds the name and loads from mAssetBundle with the requested type. It falls back to Resources.Load when there is no bundle, the bundle is not loaded, or the bundle lacks the asset. The load stays in one place rather than being spread across callers, and the bundle-first order matches how this manager tracks bundles.

I only bump mRef when the bundle actually returns an object, so Resources loads and misses never skew the reference count. When instantiate is set, the caller gets a copy, not the shared asset. A missing resource returns null instead of throwing. Tests should pin down the Resources fallback, one mRef increment per bundle hit, a distinct instance when instantiating, and null for unknown names.